The level tests build the level scene on their own: the UI root, the gameplay camera, the layers, the spawn point, and the prefabs the mission names. No other code can use that setup. Now we want to play a campaign mission from start to finish: pick it on the map, start it from its details, run through the level, and reach the results or quit. The example program also needs the same level. One copy of the level scene should serve the example and every test, so that it cannot drift between them. The level tests should keep passing without their own copy.

Right now `StartGame` in the level tests brings the game up to the landing screen through `StartupScenes.StartToLanding`. It then registers "1. prototype_level" with `EngineLoop.RegisterScene` and points it at a private `BuildLevelScene`. That builder uses two more private helpers, `UIRoot` and `Stretch`. It creates the UI root with a `LevelLoader`, the kickers group, the tagged main camera with its `CameraController`, a `LevelLayer` for the gameplay and background layers, and the player spawn. It also dresses the prefabs loaded from `Resources`: the HUD under `GameplayScreenContext` with its grenade button, the four stretches, the camera trigger on `stretch_start`, the skybox, the lighting rig, the status collider, the kicker label and the game audio controller.

Because all of this is private to this one class, the new mission tests cannot reach it, and neither can the example. Those tests play a mission from the campaign map, through `MissionDetailsPopup.StartButtonClicked`, into the level. They need the same scene and more of it. Their end of level needs a stretch that ends the mission. Their quit path needs a top HUD bar with a pause button. Their won path needs the `LevelEndPopup` results with their stars and fireteam progress bar, plus the leaderboard row prefab. Copying the builder into a second test class would leave two versions that disagree sooner or later.

So I am moving the builder into its own static class, `LevelScene`, next to `CampaignScene`. Its `Register` registers "1. prototype_level" and dresses the prefabs. It uses the helpers `CampaignScene` already has, `AddPart`, `Asset` and `DressStars`, in place of this file's hand-rolled `Resources.Load` casts and `AddComponent` calls. That lets the level share the campaign's way of dressing a part, and `DressStars` handles the stars on both the map node buttons and the results.

The other option would be a test-only base class or a shared fixture. That would still leave the example without the scene, so a plain static class is the better fit. Once the move is done, `StartGame` keeps only its reset of `RulesSystemCallbacks._instance` and the start to landing. Its summary should stop claiming it registers the level builder. `UIRoot`, `Stretch` and `BuildLevelScene` go away here. The using directives this file needed only for them may be left unused, so I should check those.

The main risk is registration order and how often it runs. The scene must be registered before any test loads the level. That probably means hooking `LevelScene.Register` into the common start-up path, and I still need to look at exactly where. `Register` adds components to prefabs that come back from `Resources`. If it runs twice against the same prefab objects, parts like the `PlayerHUD` would be duplicated. Before I rely on it, I need to check whether those loads hand back fresh objects on each start. The layout of the stretches also changes. `stretch_start` now carries the camera trigger, and `stretch_end` carries an `EndOfLevelMarker` at the end of its path. Any level test that counts on the mission ending, or not ending, has to agree with that.

For tests, the existing level tests should pass unchanged with the registration gone from `StartGame`. That shows the shared scene covers everything they relied on. The mission tests should pin down the whole flow. A returning player picks the node on the map and presses Start. The level finishes loading and time is running. Running the player with grenades thrown at enemies ahead reaches a `LevelEndPopup`. The only logged error should be the known one from leaving the level.